When the updater is started without --location or --size, the window lands at the top-left corner with a zero size instead of its designed centred layout. When it starts without a temp folder to apply, its button does not close it on the first click. Both should behave sensibly.

Today location and size are plain Point fields, so a switch that is not given leaves (0,0), and the form constructor copies those values into Location and Size unconditionally. I'll make both nullable and only apply them when present. For location I also have to set StartPosition to Manual, because otherwise the designer's centring overrides the assigned Location. The close button uses cancellationTokenSource: a non-null source that is not yet cancelled means the first click only requests cancellation. When the update ends by any path, including an early exit with nothing to stage, the source can be left set, so a click just cancels a finished run. Clearing it in a finally block covers every exit path.

The tests should pin down three things. With --location=30x40, xdotool reports Position 30,40. With no switches, the window keeps its designer geometry. With only --timeout and no temp folder, one click closes the updater, and the existing files stay in place.